The vector type used for resistance distributions (DirectoryService) has member names that say nothing about what they do. The array field, and the methods that scale the vector to a target total, subtract another vector, measure its size and measure the distance to another distribution, are named like unrelated UI or network calls. The planning code in this file reads as nonsense, and the WE rebalancing loop is hard to check. The members should be renamed to describe their behaviour, and every caller updated to match, with no change in results.

This file uses DirectoryService in several places. When it sets up the plannable days, it rescales a shared distribution to the SollWE of each day between the first and the last. The rebalancing routine copies CalcParameter.WiderstandsVerteilung, subtracts the plan's current Verteilung from the copy, and walks the load ranges by BelastungsBereichID - 1. For indices 0 through 10 it adjusts the corresponding slot with model.ChangeWE. It stops early when the vector's size falls below 0.001. The outer do/while rebuilds the difference after each pass and repeats while the size is above 0.01 and count is below 5. The two penalty functions take the absolute distance between a plan's Verteilung and the target distribution. Under the current names, none of this can be read off the calls: SortEmulator, FormatLine, DetachDrive, RebuildFunction and containerSet give no hint of scaling, subtraction, magnitude, distance or the backing array.

Nothing here is functionally wrong. The need is readability, and the fix is a pure rename on DirectoryService. containerSet becomes values, and the calls become ScaleToSum, Subtract, Magnitude and Distance. I am inferring the meanings from how the calls are used: the SollWE argument, the subtraction before the index walk, and the thresholds on a single non-negative number. The same rename covers the properties BuildPage, AddNetwork, UncheckContext and Disconnect, which become Length, Sum, SumPositive and SumNegative in the class itself. I am renaming rather than wrapping the old names in new ones, because aliases would leave two vocabularies in the codebase. The one comment that mentions the field by name also has to change, so it keeps matching the code.

The main hazard is that the old names collide with unrelated members. RebuildFunction is also called on KatVerteilung, which is a LineToken, and that call must stay as it is. OutlineSettings.UncheckContext is a settings accessor, not the vector property. Disconnect is also a method taking DialogOptions on the parameter class, and FormatLine appears on another type as well. So I cannot do a blind text replace. I have to rename through the symbol, or check each hit by its receiver type.

Beyond this file, the parameter class needs updates: it subtracts distributions, rescales in its normalisation step, and reads SumNegative in its minimum-resistance check. The evaluation code that computes verteilung terms and compares SumNegative against a fraction of SollWE needs the same treatment, as does the tree-search code that measures distances. Any other callers of these members in the project still need a look before the rename compiles cleanly.

Behaviour must stay identical. That covers the 0–10 index guard on values, the sign test that chooses mitgebendeWE or abnehmendeWE, the 10 % + 20 tolerance checks, the 0.001 and 0.01 thresholds, and the five-pass limit. The boolean results of Subtract and ScaleToSum remain unused locals, just as they are now. The copy constructor still clones the array, so adjusting values inside the loop does not touch CalcParameter.WiderstandsVerteilung.

Because the rename changes no logic, tests should check that results are unchanged. Given a fixed target distribution and plan, the rebalancing routine should produce the same adjusted weights and pass count as before. Both penalty functions should return the same values, including 1000.0 for an empty predecessor. ScaleToSum on a sample vector should yield the requested sum. Subtract should change the receiver in place while leaving the source alone.